In the CMW270 NB-IoT meter, the "EPCon" expected-power setting is range-checked while parameters are loaded. At that point the allowed range (`enpMin`/`enpMax`) probably has not been worked out yet from the NB-IoT model's external attenuation and the ENP margin. A valid user value can therefore be replaced by the fallback, or a bad one can get through. The check should use the real range for the current model. The file should also build against the `CMW270Enum` location the other CMW270 files now use.

Today the parameter loader reads `enpMrgn` and clamps it, then reads `enpCon` from "EPCon" (default 15.0). It passes `enpCon` straight to `Utils.CheckRange` with `enpMin` and `enpMax` as bounds, and uses `enpMin < 15.0 ? 15.0 : enpMin` as the fallback. Those bounds are only set in the configuration step. There, `enpMin` is -55.0 and `enpMax` is 55.0, each plus `externalAttCTSIn` minus `enpMrgn`. Because that step needs the loaded `enpMrgn`, loading almost certainly runs first. So the clamp probably checks against stale or default bounds and can drop a sensible EPCon.

I could compute the bounds earlier, in the loader, but they depend on `nbiotModel`, which belongs to configuration. So I am moving the `enpCon` clamp into the configuration step, directly after `enpMin`/`enpMax` are set, and keeping the same fallback expression. One thing still needs a look: if configuration can run again without a fresh parameter load, `enpCon` is clamped a second time from its already-clamped value. That should be harmless but is worth confirming. The fallback of 15.0 is not checked against `enpMax`. It stays in range only while `enpMax` is above 15.

Another CMW270 file now reaches `CMW270Enum` through a static import of `GARDENOR.TelriTro.HAL.DCL.Meters.CMW270.CMW270Enum`. This file has to do the same and drop its old `CMW270Enum` import along with the now-unneeded Calibration.Base and CCL.Common imports. A test should set a nonzero external attenuation and margin, then check two things: an EPCon inside the computed range survives configuration, and one outside it is replaced by the fallback.